The data-access classes that validate a caller's sqlFilter keep the uppercased, trimmed copy of the filter in a local named params1. The name says nothing about what the value is, and the same unclear name is copied into every GetDataList overload and every count method. The count methods also store the scalar result in two throwaway locals before returning it. Both make these methods harder to read and review. Tidy them so the local's name says what it holds and the count methods return their result directly. Validation, error messages, generated SQL and return values must stay exactly as they are.

In this class, each GetDataList overload and the count method start the same way. A null sqlFilter is turned into an empty string, an uppercased and trimmed copy goes into params1, and that copy is checked against "WHERE" and "AND". If either matches, an exception is thrown with a Chinese message saying the filter must not start with that keyword. Only the checks use params1. The SQL is built from the original sqlFilter, so the casing the caller passed in still reaches the query. The count method builds SQL_GETLIST_CNT plus the filter and calls SQLHelper.ExecuteScalar. It puts the result in obj, casts it into result, and returns result, all inside a try whose catch I am not changing.

Nothing is broken. The problem is readability. params1 looks like a parameter collection, not a normalized copy of the filter. I am renaming it to sqlFilterUpper, which says where the value comes from and what was done to it. I considered pulling the duplicated check into a shared helper. I am keeping the change to a rename plus collapsing the count return, though, because the same block appears in several sibling data-access classes. A helper would mean deciding where it lives across all of them, and that goes beyond a cleanup. Folding the cast into the return statement removes two locals but leaves the cast in place.

On edge cases: if ExecuteScalar returns null or DBNull, or a type other than a boxed int, the cast still throws an invalid-cast or null-reference exception, just as before. It happens inside the same try, so the existing catch handles it the same way. The rename does not change the order of ToUpper and Trim or which string the checks run on.

The same pattern exists in other DataAccess classes, including one with an extra transaction overload of GetDataList. I will apply the same rename and the same count simplification there so the files stay consistent. For tests, I want to confirm that a filter starting with "where" or " and", in any case, still throws the same messages. A normal filter should still produce the same rows and the same count, and a null filter should still behave like an empty one.